PCToSugar no longer builds cleanly because RunMyProcessAndReturnText is public in both modWindows and modServices with the same signature, so unqualified calls elsewhere are ambiguous. Calls across the project should resolve to the modServices version without anyone having to rewrite them.

modWindows declares RunMyProcessAndReturnText as Public, taking the process to run, an argument, a ByRef string for the returned text, an optional timeout in seconds (default 5) and an optional bUseShell flag. modServices exposes a function of the same name and shape. In VB.NET, members of a Module are visible project-wide without qualification, so any unqualified call outside these two modules now has two equal candidates and the compiler cannot choose.

I could delete the modWindows copy, rename it, or qualify every call site with the module name. Making it Private is the smallest fix. Any callers inside modWindows probably keep binding to the local copy, and everything else resolves to modServices. I also note the reason in a comment. I still need to check whether some outside caller relied on the modWindows behaviour, because those calls now reach the modServices version, and its timeout or shell handling may differ. A full build with no ambiguity errors is the main check, along with a run of one external caller and any caller inside modWindows.